The stream format enumeration is referred to under many different member names across the configuration code: SF_ASCII and SF_BYTE_STUFFED in one place, Ascii or AsciiNum or StreamFormatAscii or ePlainText in others. The same format therefore goes by several spellings, and the port configuration here no longer matches the shared set of names the rest of the code is moving to. Every port and page should use one consistent set of format names. Saved configurations and the format codes users type ("ascii", "a", "bytestuffed", "lsstuff" and so on) must load exactly as they do today.

This port configuration class defaults its Format to HubComms.StreamFormat.SF_ASCII in the constructor. ConvertStreamFormat turns a stored code into a format: it lowercases the string and maps "a5", "ascii", "bytestuffed", "lsstuff", "nshbinary", "sfbinary" and the short forms "a", "b" and "l" onto the SF_* members. Anything unmatched stays ASCII. The other port configs and the formatter factory are being moved to a single vocabulary: ASCII, A5, ByteStuffed, LsStuff, Nsh, NshBinary, sfBinary, NshLsStuffed. This file still uses the old SF_* spellings, so it has to follow.

The change here is a straight rename with no change in behaviour. SF_ASCII becomes ASCII, SF_A5 becomes A5, SF_BYTE_STUFFED becomes ByteStuffed and SF_LS_STUFFED becomes LsStuff. The two binary members are the ones to get right. SF_TRA_Binary becomes NshBinary, which the formatter factory builds as a binary formatter with NshStream set. SF_SA_BINARY becomes sfBinary, which builds a binary formatter without NSH. Swapping those two would still compile but would silently change how saved "nshbinary" and "sfbinary" ports decode. I keep the string case labels exactly as they are, because they are the persisted format, and I keep the ASCII fallback and case-insensitive matching. I considered adding aliases on the enum so the old names keep working, but that would preserve the very mess this is meant to remove.

Other users of the SF_* names probably exist elsewhere in the project and need a search, since any leftover reference will fail to build. A test should feed each code and short form, in mixed case, through ConvertStreamFormat and check the resulting member, with close attention to the two binary codes. It should also check that an unknown code yields ASCII and that a new port defaults to ASCII.